Nothing checks the flow where a trade fleet, after buying goods in a city, is offered to sail on to another city that pays more. The game should ask, then show a list of where the hold sells best (good, count, buy price, city, price there, profit), and picking a city should send the same fleet there still carrying its cargo, with the list closed. This needs a test. Separately, returning home while the port's menu is still animating leaves the menu half-open, so the next test that touches the port opens nothing and fails for no real reason.

The tests in this class already drive a fleet out to a port through helpers like ToThePort, PortMenu, Click and LobbyRow, and they tidy up in a finally block with BackHome and FieldAttacksTests.Scrap. BackHome currently closes every form with UIFormManager.Instance.CloseAllForms, clicks MainBottomDlg/Button_Convert and waits for GameMain.IsTerritoryStage. It does not check whether the port's MainFieldSelectDlg is still partway through its closing animation. If the field is left during that animation, the dialog stays half-open, and the next touch of the port opens nothing. That is order-dependent flakiness rather than a real bug in the game flow. So before closing forms, BackHome should wait until every MainFieldSelectDlg, inactive ones included, reports AllowOpenDlg. I give it a generous timeout of 20 and do not assert on the result, because this is cleanup. A failure to settle should show up in the next test's own assertion, not mask the real failure in a finally.

The new test follows the game's own path, not server shortcuts. It gives the user one ship, opens the port menu for a trade voyage, quick-picks the fleet and waits up to 60 for a field work info with value1 equal to Portsmouth (1) and moveType OCCUPANCY_WAIT_TRADE_CITY. It then enters the city, types 2 into the Tea row's Label_UseNum and trades. The check is that silver drops by exactly 2 × 100. Lisbon (2) pays 140 for tea, so the game should put up a message box offering to sail on. Accepting it should show TradeCityRecommendCityPopupDlg.

Its grid has pooled rows, and some of them may be inactive. A small helper, RecommendedRow, finds the active row whose Label_SellCityname_BestStock reads the wanted city and returns its path, or null. That is better than indexing rows by position, since the order of the recommendations is the game's business and not part of this test.

What the test must pin down is this. The "show" output contains the popup's heading and the row's values in order: tea, 2, 100, Lisbon, 140. Clicking Btn_Sailling_Sell produces a move of type GOTO_TRADE_CITY_FROM_TRADE_CITY for the same shipGroupIDX toward Lisbon. The fake server's fleet record carries Value1 Lisbon. Its FleetCargo still sums to 2. The popup's close button is gone. No exceptions were logged along the way.

There are edge cases. Lisbon is far, so the fleet would still be at sea when the test ends. The finally block therefore recalls the trade fleet on the fake server and waits until no field work info refers to that group before going home and scrapping the ships. The fleet id starts at 0, so if setup fails early the recall gets a harmless id, though that behaviour still needs a look.

Other pieces probably have to exist or change for this to run. The fake game server probably needs city-to-city sailing, per-fleet cargo in FleetCargo, fleets exposing Value1 and GroupIdx, and RecallTradeFleet. Its price tables need Portsmouth selling tea at 100 and Lisbon buying at 140. The "show" dump also needs to print the recommendation grid's labels. I'll check each of these while wiring the test up.